At the LED sorting centre, scanning a parcel by its foreign delivery number or its transport order number has to tell the operator where the parcel goes. If the parcel already belongs to an outbound transfer order, the operator needs that order's code. Otherwise the operator needs the channel code and product channel ID, and the parcel's old storage location has to be cleared and logged, because it has physically arrived. An unknown number should give a clear "单号不存在" result.

The API class has nothing yet that turns a scanned code into a sorting decision, so I am adding a private helper. The lookup matches TR_TransportFromMst on either OSDeliveryCode or TransportOrderCode, because the scanner may read either one. If no row matches, I return "单号不存在,0". That keeps the comma-separated shape the caller probably splits, and carPortsID stays at 0. When a row is found, I set the out parameter from CarryPort and default it to 0 when that is null. If LogisticsTransferMstID is positive, I look up the Tst_LogisticsTransferMst row and return its code. I only do that when the row exists and the code is non-empty, so a dangling ID falls through to the channel path and does not return an empty string.

On the channel path, I clear ForeignStoreCode only when it is set. I use a partial Edit keyed on TransportFormMstID, not a full entity update, so the other columns stay untouched. InsertLog should record the location as it was, which means passing the value read before the clear. For the log key I use the transport order code, or the scanned code when the order code is empty. The result is "ChannelCode,ProductChannelID" with null-safe defaults. Tests should cover four cases: an unknown code, a parcel already in a transfer order (no clear and no log), a parcel with a location (cleared and logged), and lookup by either number. Whether InsertLog's first argument of 0 is correct still needs a look.